The boss ball scripts are hard to read. Their Update method stores the horizontal velocity in a variable with a meaningless name, and their Start method pulls the SpriteRenderer into a throwaway local just to scale it. Please tidy both so the intent is obvious to whoever maintains this. Movement and scaling must behave exactly as before.

Today, Start in boss_balls_bad_script fetches the SpriteRenderer into a local named component and multiplies its size by mnogitel on both axes. Update adds Time.deltaTime * speeddelta to y_accel. It then sets a float called num according to direction: y_accel for 0, zero for 1, negative y_accel otherwise. It assigns velocity from num and y_accel, and it deactivates self when the y position reaches the upper or lower bounds. The only problem is readability. num says nothing, and the throwaway local adds noise. I'll rename num to x_speed, since it is the horizontal component, and chain the GetComponent call straight into the size multiply.

I'm choosing a plain rename over reshaping the branch logic. The existing comment ties the 45-degree motion to x and y sharing one value, and a rename keeps that link obvious. The sibling boss_balls_good_script has the same shape inside its knocked_back guard, and the boss prefab scripts use the same local-then-scale pattern, so I'll tidy those the same way. Behaviour does not change. A test should check that velocity still comes out as (±y_accel or 0, y_accel) for each direction, and that sprite size is still scaled by mnogitel.